The trigger editor console harness does more than pass lines to the page. It wraps the console output to count page scripts that read an element's value. After every typed SetTaskResult line, it waits up to half a second for the next such read. This ties the harness to the exact text of one script. It can stall on answers that belong to other calls. It can also lose output that is not written as a whole line. I want the harness to simply forward each typed line to the page.

Right now Main swaps Console.Out for a PageReadCounter. That writer overrides only WriteLine(string). It counts lines that start with "(function(){var result = $(" and forwards everything to the real output. The read loop counts every line that starts with "SetTaskResult" as an answer. It then spins until the read count is greater than the answer count, or until 500 ms pass. The idea is to give the call that waited for the answer a chance to issue its next value read before the next typed line arrives.

This is fragile in several ways. The count only lines up if every SetTaskResult answers a value read of exactly that script form. If any answer belongs to some other waiting call, the answer count stays ahead of the read count. From then on, every later answer waits out the full 500 ms. If the script text ever changes, the same thing happens. The timeout also hides the problem instead of reporting it. The writer overrides only WriteLine(string), so output written through the base TextWriter's other paths, such as plain Write, probably never reaches the console at all. I would rather not patch the matching or add more overrides. A test harness that guesses at the page's timing from printed text is the wrong place for this synchronization.

So I'll drop the counter class, the SetOut call, the answer counter and the spin. I'll also drop the System.IO, System.Text and System.Threading usings that only they need. The loop becomes a plain ReadLine-then-Call. The comment keeps only its first half: a call that waits for the page's answer gets that answer on the next typed line. Open, the Loaded hook and the Edited printing stay as they are. What still needs a look is whether ConsoleWebView.Call already lets a waiting call move on far enough before the next line is read. A scripted session that answers several value reads in a row should pin down that the Edited output comes out right without any delay.